Filter code across the server spells "equal to" several ways: OperatorEnum.Rovno, EQUALS, OE_EQ, Eq, and NotEqual for its opposite. All of these are one operator, but the mixed names make filters harder to read and search. Every call site should use one canonical name.

In this file, the own-department filter for the file search builds a GHledaniSpisuFilter on VlastniStredisko. It compares with OperatorEnum.Rovno against Dto.OwnCenterChecked cast to GInt16. The existing test asserts that Rovno equals Equals and that EqualsOrLessThan equals LessOrEqual, so the aliases already share one value. Switching the name therefore cannot change the query. The delivery search, the institution list, and the other places that use Rovno, EQUALS, OE_EQ or Eq need the same switch to Equals, and NotEqual becomes Different. Some of those call sites are not shown here and still need a look.

I keep the GInt16 cast, the comment about it, and the behaviour of adding to the caller's list exactly as they are. Only the operator's name changes. I don't remove the alias members from the enum in this step, because other code may still use them. The test's alias comparisons become trivial once everything is renamed. The checks that still carry weight are Equals < FlagAndOperator, Different >= FlagAndOperator, and the NegateOperator results.